The save test in DateiTests currently answers the MsgBox notice and the save dialog by polling all open forms on a Timer. It picks whichever non-Form1 window is visible, so it can hit the wrong window or act twice. It also never fails when a dialog goes unhandled. The test should answer the notice and then the save dialog in a fixed order, so the run is predictable under Mono.

Right now the test starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, takes the first visible form that is not Form1, puts the temp file name into any editable ComboBox, and then clicks the AcceptButton or closes the form. This has no idea whether it is looking at the notice or the save dialog. It also keeps firing until uhr.Stop(), so it could act on a window that appears later. If the AcceptButton logic picks wrong, nothing fails in a useful way.

I'd rather use a helper, Beantworten(Of Form), that waits for the next modal form and hands it to a callback. I nest two calls. The outer one handles the notice (meldung). Inside it, before closing the notice, I register the inner handler for the save dialog and pass meldung along, presumably so the helper waits for a form other than that one. Only then does meldung.Close() run. The dialog handler fills the DropDown ComboBox with the file name and calls AcceptButton.PerformClick() directly. If a dialog has no AcceptButton, that now throws instead of quietly closing the window. The helper itself, and what its second argument means, still needs checking in the shared test code. The assertion that reading the file back yields AufgTrivial and AufgLeicht stays as it is.